Each transfer provider reports outcomes through ExecutionStatus with its own vocabulary. Backblaze uses NotFound for every failure and IsCanceled for cancellation. Other providers use Error, Succeeded, OK, CancelByUser, InvalidRemote and InProgress for the same ideas. Callers cannot treat results from different providers the same way, and "NotFound" for a network or SHA-1 failure is misleading. Every provider should report one shared set of outcomes: success, failure, canceled, and a neutral "no status yet." Temp-partition selection should also use the shared partition kinds rather than a provider-specific one.

In the Backblaze transfer class, ExecutionStatus.NotFound is the catch-all failure value. The download path returns it when the bucket is missing, when the file record is missing, and when the downloaded data is null. The upload path returns it when the remote path is blank, when the remote path has fewer than two parts, and when directory creation fails. It also returns it when StartLargeFile, GetUploadPartUrl or UploadPart returns nothing usable, and when FinishLargeFile returns null. The per-file error handlers set it for any non-timeout exception, and an existing comment admits it is used as "the general failure status." Cancellation is reported as IsCanceled. The retry wrapper starts from Error as its fallback and has separate switch arms for Success, NotFound and Failed.

The other providers have the same problem with different names. Arvan uses Error and Pending. Google Drive uses Succeeded, InProgress, CancelByUser and Field. OneDrive uses OK and InvalidRemote. The enum has grown a synonym for each provider, so nothing above the providers can rely on one meaning. I am collapsing the set to Success, Failed, Canceled and NoStatus. For this file, NotFound becomes Failed everywhere and IsCanceled becomes Canceled. The retry fallback becomes Failed, and the comment beside it should say Canceled instead of IsCanceled. The NotFound switch arm goes away because it no longer exists and would duplicate the Failed arm.

I could keep NotFound as a real "missing object" outcome and use Failed only for exceptions. The code does not support that distinction, though. The same value already covers an SHA-1 failure from UploadPart and a null FinishLargeFile response. No caller I know of branches on "missing" as opposed to "failed." A small, shared set is the point of the work, so a separate missing value would bring back the ambiguity I am removing. The message text on the exception paths still carries the detail.

There are some edge cases. In the retry wrapper, an attempt that returns Canceled still matches no case, so status keeps its fallback. The method therefore reports Failed for a canceled attempt, as it reported Error before. The timeout branches in the per-file handlers are unchanged. The temp-directory lookup moves from PartitionType.StableSpace to PartitionType.Fixed. What StableSpace covered is unclear, and Arvan now writes Fixed | Removable, which suggests PartitionType is meant to act as flags. I need to check that GetPartitionList matches by flag rather than by equality. I also need to check that no machine ends up with no fixed partition. If that happens, Name is null and the path becomes just "\TempBackup", as the existing comment notes.

Beyond these providers, the enum definition itself probably needs the old members removed. Every caller, UI mapping and log formatter that switches on Error, NotFound, IsCanceled or the other retired names has to be updated. I also need to check whether ExecutionStatus values are persisted, for example in backup history, as integers or names. Removing members changes the numbering and breaks parsing of stored names. If they are persisted, a migration or explicit values are needed. The Enum.Parse round-trips in Google Drive and OneDrive only parse their own results, so they should be unaffected.

Tests should pin the outcomes down. Downloading from a nonexistent bucket, or a nonexistent file, returns Failed. A cancellation during download or large-file upload returns Canceled. A null part-upload URL returns Failed. A successful FinishLargeFile returns Success. The retry wrapper yields Success or Failed for the corresponding attempt results and Failed when an attempt returns Canceled. A partition-list test should show that only fixed drives are considered for the Backblaze temp directory.